The battle tests find scene objects through the generic forms of Object.FindObjectOfType and FindObjectsOfType. They should use only the lookup that takes a Type, so they build and run against an object layer that offers just that form. What the tests check should not change.

In this file, the parry test takes the first MonsterCharacter through FindObjectOfType<MonsterCharacter>(). The Hornetis test loops over FindObjectsOfType<MonsterCharacter>(). The helper that watches for a shot ORs in FindObjectOfType<Projectile>() != null each frame, for 29 frames. The other test files use the same generic calls. The need is probably that the Object type the tests compile against only reliably offers the overloads that take a Type and return plain Object or Object[]. Moving everything to that form avoids depending on the generic ones.

For single lookups I pass typeof(T) and cast the result back to T. The cast is safe because the lookup is filtered by that same type, and a null result stays null, so the Projectile null check behaves as before. The foreach loops need no cast, because foreach already casts each element of the Object[] to the declared MonsterCharacter. A place that needs a real T[] would need Cast<T>().ToArray() and a System.Linq import, but nothing in this file does. No new test is needed: the existing parry, Hornetis and projectile tests should pass unchanged, which shows the lookups still find the same objects.